The shared utility library that the game code imports now lives under the namespace ZalteVan.DORVADEX instead of ZalteVan.WCS. The game-state controllers and the other consumers still refer to the old name, so they no longer build. Every reference needs to resolve to the new namespace.

This game-state file pulls in ZalteVan.WCS and its sub-namespaces Buttons, Fonts, Keyboards, Serializers and XNA. Now that the library sits under ZalteVan.DORVADEX, those using directives no longer resolve. I'll repoint each one to the matching DORVADEX sub-namespace and keep the order and everything else the same. Type names inside the namespaces don't change, so the body of the file should compile as it is. I'm not adding a namespace alias or a shim namespace. A straight rename keeps one name in use across the codebase.

The catch is that some files use partly or fully qualified names instead of using directives. Examples are WCS.Keyboards.PressAction and ZalteVan.WCS.Keyboards.PressAction in the keyboard setup code. Those need the same rename or the build breaks, so I'll search every file for any leftover "WCS." and fix it. The check here is a clean build. I'd also run the game long enough to confirm that keyboard bindings such as PrintScreen still fire.